Images added through one album window are copied into the album cover folder under a generated name, while another album window only keeps the path of the picked file. Both windows should store album images the same way, so covers stay available after the original file moves.

In this form, the routine for adding images works out the seconds since 1970 with DateDiff. It then raises a sequence number until no file with the name "seconds-sequence.ext" (lower-case extension) exists in strGlobalFolderAlbumCover, copies the picked file there, and stores that name in ImageName. The other album form skips all of that and puts OpenFileDialog1.FileName in ImageName, so the image depends on the picked file staying where it is. I am moving the naming-and-copy loop into a shared function in the album module that returns the new name, and calling it from both forms. Copying the loop into the second form would let the two versions drift apart.

One difference comes with this. The seconds value is now worked out per file and the sequence starts again at 0. Names within one multi-select stay unique anyway, because each copy is already on disk when File.Exists checks the next name. The other form also needs a check that the cover folder is set and exists before it copies. This form probably checks that before its dialog, but I should confirm. A test should pin down that several picked files get distinct lower-case names, that each one exists in the cover folder, and that ImageName matches the returned name.